The class that runs the clothesline (tendal) sequence is hard to read. Its summary opens by calling it "escenario 3", a scenario number that says nothing about what the class does and will be wrong if the scenarios are ever renumbered. Inside, a few locals have cryptic names: `t2` for the phone-screen texture and `el` for the point the tendal camera frames. Please make the summary name the tendal itself and give those locals descriptive names. The phone screens, the camera position and framing, and the migration behaviour must all stay exactly as they are.

The class summary says "El escenario 3" and then describes the migration that knocks every sticker off the tendal. The number depends on the order of the scenarios, which can change, while "el tendal" is what the class actually is. I'll start the sentence with that and keep the rest of the description, including the ~60% restored by «Restaurar copia», word for word, so nothing else about the documented behaviour shifts.

In the setup code, the loop over `Pantallas` reads each `decoracion/celular-<k>.png` from `Arranque.Decoracion` into a local named `t2`. If the texture is missing it falls back to `Texture2D.whiteTexture`, and the comment explains that this guarantees every key gets a material. The "2" suggests there is a first texture somewhere, but there isn't one, so `textura` is clearer. Further down, `el` is a point 35% of the way from `linea` toward `lugar`, flattened to y = 0. It serves both as the base for `camPos` (offset by `frente * 9.5f` and `Vector3.up * 4.6f`) and as the look target, raised by 1.2. Since it is the center of the tendal view, I'll call it `centroVista`.

I'm not extracting helpers or restructuring anything, because the task is readability and a larger refactor would put the camera tuning at risk. This is a pure rename: the lookup keys, the fallback, the `mat.Textura` arguments, the offsets, and the `LookRotation` target all stay the same. The one detail to watch is that `centroVista.y = 0` still happens before `camPos` is computed, since both the position and the look direction depend on the flattened value. Both names are locals, so no other file needs to change. I should still check that `textura` and `centroVista` don't shadow a field or another local in the same method.

Behaviour should be identical, so the only test is a regression check. The tendal camera should end up with the same position and rotation, every key in `Pantallas` should still have a material (white when the texture is missing), and the first tap on the phone should still trigger `Migrar` through "Cambiar de celular".